The music collection that the Tormera component manages stays private to the local machine. Nothing makes it available for sharing while the component is running. I want the collection shared whenever the component is initialized, and sharing stopped when the component is uninitialized. The shared collection should be the same one the organizer scans and maintains, so other users see the current library.

Today the component's constructor creates the data folder, loads a MusicCollection from MusicCollection.json, and wraps it in a MusicOrganizerManaged. It then builds the tab and mini-player business logic on top of the organizer. Initialization starts the organizer and scans the collection. Uninitialization stops the organizer. Nothing exposes the collection to sharing.

I plan to add a sharing wrapper from the IxroVex namespace, constructed from the same musicCollection instance so it shares exactly what the organizer maintains. It is created once in the constructor next to the organizer and held in a readonly field. Sharing starts in initialization after the organizer has started and the scan has been kicked off, so the collection is populated or being populated first. In uninitialization I stop sharing after stopping the organizer. I tie sharing to these lifecycle hooks rather than to construction so that a component that is built but never initialized shares nothing.

I still need to check whether startSharing blocks, whether it tolerates a scan still in progress, and whether stopSharing handles being called when start never ran or failed. A test should pin down that init leads to sharing active and that uninit stops it. It should also check that repeated init and uninit cycles do not leave sharing running or throw.